The "back" page button (button9_Click) shows the wrong rows in both the main window and the user window. Going back from page 3 or page 2 of a group, of All Device, or of a single device should show exactly the rows that page shows when reached going forward. That means the same order, the same filter, the same column headers, and no readings from another device. In the user window, going back from the last page should also work. Paging is how people browse the logged readings, so a back step that skips or mixes rows misleads them about what was recorded.

Today the back handler builds its query while page.Text still holds the current page, and only then decrements it. For groups and All Device the query is "TOP n … where grouptime NOT IN (TOP n×page grouptime … ORDER BY grouptime)". It has no outer ORDER BY, and it skips page-size times the page we are leaving. Going back from page 2 therefore skips two pages' worth of rows instead of landing on the first page. In one of the two windows the step is also gated by page < countoage rather than page > 1. On the last page that blocks going back, and on page 1 it lets it through.

The root cause is that the skip count comes from the wrong page and the result is unordered. The existing "new page is 1" branch keeps the text built before the decrement, so that text should itself be the first page: TOP n with the group filter, or with no filter for All Device, ordered by grouptime. For deeper pages the query should be built after the decrement, with the skip based on the new page and an outer ORDER BY. I could try to patch the multiplier to page-1 inline, but the first-page case would still need its own branch. Splitting the cases the way the surrounding comments already describe is clearer. The gate should become page > 1, matching the other paths.

A single device is a separate case. Its rows must come from that device's IP only, ordered the way its first page orders them, and under the same headers the first page sets. Those headers are "Date Current Voltage Freq. PF Temp. Humidity". Readings from another device must not leak into the skip subquery or the result. I want to see how the first-page device query builds this and reuse the same filter on the inner subquery as well as the outer one. Otherwise rows from other IPs would shift the window. I also close the connection after each Fill in these handlers, so repeated clicks don't leave connections open.

Edge cases to cover: landing on page 1 from page 2, going back twice in a row, All Device versus a named group, and data where another device has earlier timestamps. That last case is what exposes a missing filter in the subquery.

The test should first confirm that a back click after the existing steps lands on page "1" with the first ten totals. Then it inserts 25 readings each for 127.0.0.101 (in May) and 127.0.104.9 (in January). In both main and user, it picks rack1, All Device and rack1's first device, sets 10 rows per page, and sets the page label to 3 and then 2 before clicking back. After each click it checks the page label, the headers for the device node, and the exact May rows or the group totals for that page.